The Dao test suite builds several SQL checks by pasting literal values into the query text, for example the check that a reload logs one unhandled 'MO' event for 'SMEXC'. These checks should pass their values as bind parameters, matching how the rest of the suite already queries the database.

In this routes test, after LoadRefresh the check counts GW_EVENT_LOG rows with ASSIGNED_TO and EVENT_TYPE written into the SQL as quoted literals. Elsewhere in the suite, Db.Scalar and Db.Run already accept OracleParameter values, so these inline literals are simply inconsistent with the established pattern. I'm not changing behaviour here. I bind :A to "SMEXC" and :T to "MO" and leave HANDLE_FLAG=0 inline, which is the same choice the sibling test's Events() helper makes. For that I need to import Oracle.DataAccess.Client in this file. I don't need a new helper, because Db.Scalar's parameter overload fits directly.

The assertion still expects exactly one matching event, so what the test pins down stays the same: LoadRefresh logs one unhandled MO event assigned to SMEXC. The same conversion is being applied in the blackpool, op and setting tests. Parameter names carry the colon prefix to match the existing usage.